Room list paging stops too early. If a page of search results, or a page in the main room list, includes rooms that are already on screen, scrolling to the bottom no longer loads the next page, so users cannot see the remaining rooms. Paging should continue whenever the server returned a full page.

In SearchWnd's result handler, after sorting, I filter out rooms whose Id already belongs to a RoomListItem under ResultTable. Only after that do I check roomPack.Count == 50 to decide whether to hook ResultPanel.BottomReached again. The check is meant to ask "did the server send a full page, so there is probably more?" It runs on the filtered list, though. A single duplicate drops the count below 50, and infinite scroll stops even though the server likely has more rooms.

The fix is to record the count before RemoveAll and compare that saved value with 50. I keep the filtering itself, because it still prevents duplicate list items. The List component has the same filter-then-compare pattern with Panel.BottomReached, so I apply the same change there. Edge case: if every received room is a duplicate, roomPack ends up empty and the earlier Count == 0 branch runs. I still need to check whether that branch re-subscribes when a full page arrived. A test should send a 50-room page that includes already-displayed Ids and confirm the bottom-reached handler is attached. It should also confirm that a page with fewer than 50 rooms does not attach it.